On Android, the receiver settings cannot open a screen for saved configuration profiles, and the forms the shared view models raise never appear. Users need to list their profiles and apply, export, delete or import them, and to fill in those forms.

This file holds the table that maps each view model type to the Android fragment that shows it. CapturedInputDataViewModel, DeviceConnectionViewModel, ExportWaypointsViewModel, NtripInfoViewModel and ProgressViewModel have entries, but ManageProfilesViewModel and FormOverlayViewModel do not. So when the core navigates to either of them, the app has no fragment to create. The fix is to register both pairs in the same table and add the two namespace imports they need. That follows the existing lookup instead of handling these cases in some separate way. The new entries go in alphabetical order next to the others.

The fragments come with the entries: ManageProfilesFragment has a list with a popup menu for each profile and an import button. FormOverlayDialogFragment builds one text field per StringFormItem and keeps OK enabled only while OkCommand can run. They also need their layouts, menu and strings. Other fragments are probably constructed from this table in the usual way, and that still needs a look. The UI tests should confirm that profiles can be exported, deleted, re-imported and applied, and that applying one sends its commands to the receiver.